The slot machine's individual slots cannot be driven by the machine view. The view needs each slot to report its prize (kind and amount) and stop speed. It also needs the slot to show or clear the moving highlight, enlarge slightly when it is the target, mark itself when the machine stops there, and reset cleanly between draws. Without this, the turning, stopping and reward hand-off cannot work.

Right now a slot only has `InitState(data, id)`, an `Id`, and a `Data` field initialised to `null`, plus its own helpers `UpdateSelect`, `UpdateComplete` and the `CompleteMask` object. The view is gaining an `Update` loop that steps the light around the ring. When a draw ends it reads `Items[curId].RewardType`, `.Index` and `.Data` to hand the reward to `HandleRewardData` and the reward panel. So each slot needs public `RewardType`, `Index` and a `Velocity` that defaults to 1. It also needs a small set of state calls the view can invoke per step. I'm changing `Data`'s initialiser to `default`, probably because `RewardItemData` may not accept `null`. That still needs a look.

I'll build the state calls on the existing `UpdateSelect` and `UpdateComplete` rather than toggling child objects from the view, so the visuals stay owned by the slot. The main edge case is scale. The target grows to 1.1, so moving the light off a slot must reset its scale, or it stays enlarged. Clearing must also hide `CompleteMask` and the complete state, so a new draw doesn't start with the last stop still marked. `Init` takes the view but doesn't use it yet. It just clears state and scale. A test should check three things: after select-out the scale is one, a stop shows the mask, and clearing hides it again.